The reference (参考値) buttons on ventilation methods 9 and 10 have no test coverage. Method 9 opens frmKRkVA, where the user picks a transformer size and its heat. Method 10 opens frmKRHG, where the user picks generator data. We need an automated check that a value chosen in either dialog and confirmed with OK lands in the active equipment row of the method's table, and that the equipment count is updated. Without it, a regression in this flow would go unnoticed.

Methods 9 and 10 each put a reference button, _cmdREF_0, next to the equipment table spdTable. Clicking it opens a picker dialog. In frmKRkVA the values sit in the column header of vaSpread2_0. In frmKRHG they sit in the first data row of vaSpread1. Clicking cmdOK should write the chosen value into the active cell of spdTable. I also expect KIKISU to reflect one equipment row. I still need to confirm that both forms actually read from those places.

The two cases differ only in dialog name, grid name, cell position and where the value text lives, so I'll write one Theory with InlineData rows instead of two Facts. The steps are: set spdTable's active cell to row 0, column 1, then register a ProgramFixture.WhenShown handler. The handler matches the dialog by Name, sets the grid's active cell, reads the expected text, and clicks OK. For method 9 the text comes from ColumnHeader.Cells(0, col). For method 10 it comes from Cells(0, col). Then I click _cmdREF_0.

Formatting may differ between the dialog text and what lands in the table, for example thousands separators or decimals. So I'll compare both values after Strf_.ChgVal and CDbl rather than as strings. An empty pick would make that comparison meaningless, so I'll first assert that picked is non-empty. The test also checks that KIKISU equals 1 and that no errors were collected. ClearAnswers goes in Finally so queued handlers don't leak into other tests.